The grid's column and header rendering code is hard to follow because of unclear names. The column list used for header cells is called `origRowValues`, and the layout list is called `lo`. The row-table accessor is `w()` and the fixed-row check is `av()`. `EmbeddedCss` returns an image resource URL, not CSS. In `RenderSortImage`, the parameter is `l` and the variable holding an HTML fragment is `iUrl`. The header span struct also stores its spans swapped, and only a second swap in the builder cancels that out. I want clear names and a direct span mapping, with rendered output exactly the same.

Today the Opera branch of header cell setup reads the column's AllowGroup flag from `owner.origRowValues[columnIndex]`. `RenderGroupImage` passes `GridOwner.origRowValues[columnIdx].TraverseIndex` as the value reported by the group icon. When the configured image is the default gif, both `RenderGroupImage` and `RenderUngroupImage` resolve it through `GridOwner.EmbeddedCss`. `RenderSortImage` builds an `<img>` tag into a variable named `iUrl`. It hands that tag to a `PostBackLinkButton` as trailing HTML, or adds it as a literal after the control.

None of this is broken, but the names get in the way. `EmbeddedCss` is only a one-line pass-through to `GetResourceImageUrl`, and the name suggests it returns CSS. `origRowValues` says nothing about its role: the comment above the AllowGroup check already describes it as the list indexed by header column. `iUrl` holds a whole HTML fragment, not a URL.

I will rename the field to `headerColumns` and keep it as a separate field. I will not replace its uses with `columnList`. The constructor aliases `layoutColumns`, `headerColumns` and `columnList` to one list, but I would have to check every assignment before treating them as interchangeable. Renaming keeps the behaviour identical whether or not they diverge anywhere. For `EmbeddedCss`, renaming the wrapper would still leave a useless layer, so I will call `GetResourceImageUrl` directly and delete the wrapper. In `RenderSortImage`, `control` and `arrowHtml` describe what the values are.

Some edge cases must come through unchanged:
- When `GridOwner.Page` is null, the image URL is still `String.Empty`.
- The group icon still reports `TraverseIndex`, while the ungroup icon reports the plain column index, as the comment says.
- No arrow is drawn when `SortDirection` is `NotSet` or there is no owner.
- The AllowGroup lookup still needs the header column list to cover every header column index. The comment stays, with only the field name updated.

Every reference in the other files has to move in the same step:
- `lo` becomes `layoutColumns` in the split-table code.
- `w()` becomes `GetRowTable()`.
- `av()` becomes `HasFixedRows()`.
- `EmbeddedCss` is removed once nothing calls it.

`GridCell` has a matching problem. Its constructor puts `cs` into `RowSpan` and `rs` into `ColSpan`. The header builder then reads `ColSpan` to get rows and `RowSpan` to get column spans, so the two swaps cancel out. I will fix the constructor and the builder together, so the net header spans stay the same. Fixing only one side would transpose multi-level headers.

Tests should pin down the following:
- For a grouped grid rendered as Opera, the group icon's client call and reported index match the column's traverse index.
- The default group and ungroup images resolve to the web resource URL.
- Ascending and descending arrows render both inside postback links and as literals.
- A banded multi-level header produces the same RowSpan and ColumnSpan on each header cell before and after the change.